Three statistics and search features give wrong results. The monthly student-movement statistics per class should show, for each month in the chosen year range, how many students are in the class. Students count from the month they join. A student who leaves by a withdrawal decision should stop being counted from the month of that decision. Ministry form 01 should count a student with education level "9/12" under lower secondary and one with "12/12" under upper secondary. Advanced search with no class chosen should return matching current students from every class. These numbers go into official reports, so they must be right.

I need to pin down three behaviours staff rely on. For each I want a test that drives the real screen or business object and checks the exact figure or row set. Any fix in the statistics or search code still needs a look against these tests. I suspect the current code gets each of these wrong. I don't know yet exactly where.

The monthly figures come from frmThongKeBienDongSinhVien, opened for one system through MoTheoHe with screen 258. After cmbTongHopThu is clicked, it fills a grid with columns named So_sv_thang_{month}_nam_{year}. The count probably has to combine Ngay_vao_lop from svDanhSach with withdrawal decisions in svQuyetDinhThoiHoc and svQuyetDinhThoiHocChiTiet. An inactive row should not simply disappear from every month. I build a fresh system and class with a timestamped code so old data cannot interfere. Two students join three months ago and stay. Bình joins two months ago, is marked inactive, and has a withdrawal decision dated last month. I expect 0, 2, 3, 2, 2 from four months ago up to this month.

The dates need care. I anchor every month on its 5th so that subtracting months never hits a missing day. The decision falls on the 10th of last month. So the test pins down that a student leaving partway through a month is already gone for that month, while one joining on the 5th counts in the month of joining. The year range runs from four months back to this year, which crosses a year boundary early in the year. That is why the column name carries the year as well as the month.

For ministry form 01, screen 259 is frmThongKeBieuMauTheoBLDTBXH with the first template selected. I insert two students on one intake date. They share a system whose name starts with "Trung cấp", since the form probably recognises intermediate level by that name. They also share a fresh branch. Their levels are "9/12" and "12/12". Limiting the year and the date range to that single day keeps other data out. The branch row should then show exactly 1 in Tong_TCTHCS_TS_KQ and 1 in Tong_TCTHPT_TS_KQ. A likely cause is string matching on the level that mixes these two values up. I'll check how the form classifies them.

For advanced search, the screen passes "0" as the class list when no class is picked. TimKiemNangCao_BLL then probably treats that as a real class ID and finds nothing. I'll make "0" mean "no class restriction" rather than changing the screen. Other callers may send the same value, and handling it in one place covers them all. The test adds one LIKE condition on Ma_sv matching the shared data code. It calls KetQuaTimKiem(0, "0", False) and expects An, Bình and Chi across both classes, but not Dũng, who has left. Sorting the IDs keeps the check independent of row order.

Every screen test wraps its work in Messages and asserts that no message box text appeared. A fix that silently shows an error would therefore fail. Each test also closes its form so later tests start clean.